In the Psi value selection form, the insulation thickness combo box crashes the dialog when no thickness has been collected, for example when no subgroup fits the chosen wall type. Rebuilding the list or restoring a saved thickness then fails instead of simply leaving the box empty. The form should stay usable and show no selected thickness in that case. The wall-type browser it opens should also release its resources once the user has chosen.

After the thickness list is rebuilt, the form tries to keep the previously selected item, relying on MyListBoxItem equality. If that item is not in the list, or there was no previous item, it sets SelectedIndex = 0. The existing comment admits that this throws when nothing was collected. The same fallback appears where a stored thickness value is turned into a MyListBoxItem and looked up: a missing value also falls back to index 0. Once the wall type can change through the browser, an empty list is a realistic state, and setting index 0 on an empty ComboBox throws.

I'll guard every fallback to index 0 with a check that ComboBoxInsulationThickness.Items.Count > 0, so an empty list just leaves nothing selected. Wrapping the assignment in a try/catch would hide other faults. Adding a placeholder entry would leak into whatever later reads the selected item. Code that reads the selection probably needs a look to confirm it copes with a null SelectedItem. I'll update both comments so they describe the new behaviour.

Separately, the wall-type browser (fMetroListItemBrowser) is shown as a dialog and then only set to null. A form shown with ShowDialog is not disposed when it closes, so I'll dispose it after reading SelectedItem. This matches the dispose calls being added elsewhere for other dialogs and images. A test should choose a wall type with no matching subgroup and check that the form opens and refreshes without an exception, with no thickness selected. It should also check that a stored thickness absent from the list still selects the first entry when entries exist.